On machines without the Windows icon font "Segoe MDL2 Assets", such as under Mono, the device glyphs and the remove buttons in the settings window render as empty boxes or meaningless characters. Users cannot tell a monitor from a keyboard, and they cannot tell what the remove button does. Where the icon font is available, the icons should look as they do today. Where it is missing, each icon should fall back to a readable symbol from an ordinary font.

Today `Ui.Bin` and `Ui.Glyph` always write Segoe MDL2 private-use code points (E74D for the bin, E7F4, E92E and so on for device types). They also set the label or button font to `IconFont` unconditionally. When that family is not installed, GDI+ probably substitutes another font, and those code points come out as tofu. The fix I want is to check once whether the family exists, by scanning `FontFamily.Families` for that name, and cache the answer in a static readonly bool. Using that flag, I pick between the MDL2 code point and a common Unicode symbol: ✕ for remove, ⌨ for keyboard, ▭ for monitor, ◉ for pointing devices, ▣ for receiver, and ◇ as the default. I'd rather not try to construct the Font and catch a failure, because substitution usually happens silently, so a try/catch would not reveal that the font is missing.

For the bin I only replace the font when the icon font exists, so the button keeps the font that `Button` gives it. For the glyph I keep the 14pt size but take the label's existing family name, so the symbols stay large enough to see. This helper sits beside the settings form's move from per-row flow panels to a four-column table. That move probably makes glyph width matter for alignment, so the fallback symbols need to stay narrow. A test should pin down that the existing code points are used when the font is present, and that none of them from the E000 private-use range appear when it is absent.